The gun's rotating part does not turn toward where the mouse points. It stays locked to the gun body's orientation whatever the cursor does, so aiming does nothing visible. It should swing smoothly toward the mouse direction, at the configured rotation speed.

Right now the aiming code builds a target rotation from a ray through the mouse position. It Slerps from tf.rotation toward that target, and tf is probably the gun's own transform. Then it immediately overwrites rotateObj's localEulerAngles with tf's x and y and a zero z. Two problems follow. The Slerp restarts from the body's rotation every frame, so it never builds up over time. And the second assignment throws away even that partial step, replacing it with the body's angles. Unless rotateObj happens to be the same object as tf, the barrel never moves toward the cursor.

The fix is to make both steps use rotateObj.transform. The Slerp should start from rotateObj's current rotation, so that speedRot * Time.deltaTime converges over frames. The roll-zeroing should keep rotateObj's own x and y. The target itself still looks from tf.position, using tf's local axis as up, and I'm leaving that alone. A test should put a separate barrel under a gun, with speedRot 5 and the mouse off to the right, run some frames, and check that the barrel's yaw has moved into a clearly turned range.